In AI combat, killing an NPC through normal damage does not behave like death. A guard with zero HP keeps walking its patrol and firing. Enemy and arena death triggers only run when something calls them directly, so shooting a sitting NPC or an arena spawn never fires its on-death actions. Enemy gunfire also rarely reaches the player's body. The wanted outcome is that damage delivered through hitboxes kills NPCs properly: dead NPCs stop moving, shooting, seeing and hearing, death triggers fire on their own, and enemy shots hurt the player. The AI tests should prove all of this through real damage.

Today the AI tests get around death instead of testing it. The patrol/attack test only checks that the gun's magCount drops, with range forced to 1, so it never shows a shot reaching the player. The sitter test and the arena test call deadfucker() on the triggers by hand. A single hitbox hit that drops HP to zero touches none of that. EnemyController.Update never looks at health, so a dead guard keeps running calculateSuspicionLevel and its attack logic. enemydeathtrigger and arenadeathtrigger have nothing that reacts to HP. npcsleep waits for hp.seeded.hp == 0 rather than the actual HP.

The gunfire problem has two parts. The NPC aims attachedGun at currentTarget, which is the player's root at ground level. Shoot's raycast uses no layer mask, so it can also hit Ignore Raycast or Player-layer colliders, such as the player's own capsule child, before it reaches a hitbox. I'll aim one unit above the target. I'll also mask out "Ignore Raycast" and "Player" so the ray can reach body hitboxes like a torso.

For death, I'm choosing to poll HP rather than hook an event into HealthScript or HitBox. EnemyController.Update will return early with agent.isStopped set when health.HP <= 0. Both death triggers will get an Update that calls deadfucker() once HP is at or below zero and then disables itself, so it fires only once. arenadeathtrigger finds its health with GetComponentInParent in Start. enemydeathtrigger uses its health field, so the test has to assign it. I'm using <= 0 everywhere rather than == 0 because overkill damage drives HP negative. In AIController, dead members should be skipped as lookers, as listeners for suspicious sounds, and in checkBodies. A dead NPC should also not "find" its own corpse, hence excluding seen.con == looking.con. The sniper-zone linecast should count a hit on the target's own child collider as line of sight. Registering with AIC in OnEnable/OnDisable, guarded by started, keeps disabled NPCs out of the faction lists.

In the gun test, the Shoot gets its muzzleflash and muzzleflashlight assigned from the MeshRenderer and Light. The fixed range goes so the default applies. The player gets a HealthScript with HP 50. A Torso box child at chest height carries a HitBox, and the player's first child is put on the player's layer so the mask skips it. The guard gets its own HitBox.

After the attack phase, the test asserts both that magCount is below 10 and that player HP is below 50. Then a 200-damage dodmg on the guard's box and one frame. After that, I record its position and magCount, run 50 frames, and require agent.isStopped, an unchanged position and an unchanged magCount. That pins down that a dead guard truly freezes instead of slowing.

In the sitter test, the death trigger gets the sitter's HealthScript and the sitter gets a HitBox. After waking, I check that enemyAnimEvents stays disabled while alive, so the npcsleep HP check can't fire early. After startpissed(), I want attacking status, forceAnim cleared and a positive agent speed. The body must still be active one frame later, so the trigger doesn't fire while alive. It must be deactivated one frame after lethal hitbox damage. In the arena test, the prefab gets a HealthScript with HP 10 and a HitBox. Each spawn is killed with exactly 10 damage, which also covers the HP-reaches-zero boundary. Then the round advance and spawn removal checks still hold. Other callers of deadfucker and anything else relying on seeded.hp probably need a look.